The unit-conversion helpers in the weight loss calculator's main window store their results in local variables named after the unit being converted from, not the unit being returned. For example, the pounds-to-kilograms helper returns a variable called lb, and the feet-to-centimetres helper returns one called ft. Anyone reading or changing these conversions has to check each multiplier to find out what the value actually is, which makes mistakes easy. Each helper's local variable should be named after the unit it returns. The calculator's behaviour must not change.

Each conversion helper in MainWindow follows the same pattern. It starts a double at 0, tries to parse a textbox and scale it, swallows any exception, and returns the local. The trouble is that the local is named after the input unit, not the output. Convert_lb_To_kg computes tbPound times 0.454 into a variable called lb. Convert_kg_To_lb computes tbKG times 2.205 into kg. Convert_ft_To_cm returns ft, Convert_cm_To_foot returns cm, Convert_in_To_cm returns ft (not even in), Convert_cm_To_in returns cm, and Convert_ft_To_in returns ft. The method names are right, so the code works, but inside each body the name says the opposite of what the value holds. Convert_in_To_cm is probably a copy-paste leftover from the feet helper.

My fix is to rename each local after the unit it returns: kg, lb, cm, ft, cm, inches and inches, in that order. I use inches rather than in because in is a C# keyword. I could write @in, but that is uglier than spelling it out. Another option is to drop the locals and return straight from inside the try, with return 0 after the catch. That reshapes the control flow in seven places for no real gain. It also breaks the uniform pattern the file already uses, and the comments about the value staying 0 when parsing fails depend on that pattern. Keeping the structure means the only edit is the name.

Swapping names between neighbouring methods makes text tools pair the old and new bodies in odd ways. I need to check each method on its own: the textbox it reads, the factor it applies, and whether it multiplies or divides. All of these must stay exactly as they are. The doc comments and the inline comments also stay where they are. The truncation note in Convert_cm_To_foot still describes ft correctly, and so does the fractional-inches explanation in Convert_cm_To_in. The comment at the top of Convert_lb_To_kg, about the value staying 0, reads the same with kg.

As for edge cases, nothing about empty or unparsable input changes. Each method still returns 0 when Double.Parse throws. The arithmetic expressions, including the one in Convert_cm_To_in, are carried over character for character. Only the assignment target changes. Fixing any behaviour in these helpers would be a separate change with its own review.

Nothing outside these methods should need to change, because the locals cannot be seen beyond their bodies and no method signature changes. Callers that use the return values, probably the textbox change handlers further down the window class, keep working untouched. A rebuild will confirm that I have not left a stray reference to an old name in a return statement.

To test this, I would pin down each helper's output for a few fixed inputs so that a pure rename is proven to change nothing. A pound value should give that value times 0.454, a kilogram value that value times 2.205, and a foot value should give both the centimetre and inch results. A centimetre value should give whole feet and leftover inches, using the 180 cm example from the comments. An empty box should give 0 for every helper. Running these checks before and after the rename should produce the same results.